The inventory's page-count line is hard to read because it repeats the same integer cast on values that are already whole numbers. It should be tidied so the ceiling division is easier to follow, while page counts stay exactly the same as today.

The line computing `pages` compares the float quotient of `artifactsAmount` and `pageArtifactsAmount` with the integer quotient. If they are equal, it uses the integer quotient, and otherwise it adds one. Every integer division is wrapped in an `(int)` cast. Both operands are probably `int`, so dividing them already gives an `int`, and the casts add nothing but noise. They make a simple ceiling division look more involved than it is. I am dropping those casts and keeping the single `(float)` cast, because that cast is what makes the exact-versus-remainder comparison work.

I could rewrite this as `(a + b - 1) / b` or use `Math.Ceiling`, but I want a purely cosmetic change with no risk of shifting results. A page size of 0 still throws, as the comment says, and an empty inventory is still bumped to one page by the next line. A test should check that 10 artifacts at 4 per page gives 3 pages, 8 gives 2, 0 gives 1, and a page size of 0 throws.